The debug Show() output in Host builds every status line with a long, repeated string.Format(CultureInfo.InvariantCulture, ...) call. That makes the code noisy and makes it easy to forget the invariant culture on a new line. Output must stay culture-independent, so decimals always print with a dot.

Show() starts with a scene/time line and adds a player line when a GameObject tagged "Player" exists. Both call string.Format with CultureInfo.InvariantCulture, using patterns like {1:0.00}. It then looks for a Camera and probably formats more lines the same way. The invariant culture is what keeps numbers such as positions and time from printing with a comma under some locales. Repeating it at every call site is verbose and fragile, because one forgotten argument makes the output depend on the locale.

I want one small helper, Format(string, params object[]), that wraps string.Format with the invariant culture, and I'll make each call site use it. That is better than dropping the culture argument, since that would change output on non-English machines. It is also better than string interpolation, which uses the current culture too. The camera lines and any other string.Format calls in the class need the same change, which I still need to check. A test should set a comma-decimal culture and assert that the time and player coordinates still print with a dot.